The tray application's speech handlers decide whether to speak a message by looking up a setting named exactly after the message id. They should use the "Vocalize"-prefixed speech settings instead, so each message type's on/off choice is honoured. The adapter types also now live under DesktopIntegration.Adapter, and the file has to build against that.

Right now, each of the three handlers that pass a MessageTTS to GaldeviaTTS casts Properties.Settings.Default[msg.Id] to bool. One uses PromptHigh, one PromptMedium and one PromptLow. The indexer uses the bare message id as the setting name. The per-message speech switches are probably stored as "Vocalize" + id, so the current lookup either misses the property or reads the wrong one. A missed property would probably throw into the surrounding try block, and nothing gets spoken. I'll build the key as "Vocalize" + msg.Id in all three handlers, and keep the GaldeviaTTS null check where it is. Having the callers pass a prefixed id would spread the naming rule across every sender, so I'll keep the prefix in the handlers.

The using directive for OnexPAdapter.Sti_Applicationinterface also changes to DesktopIntegration.Adapter, because the other files now import the adapter from there. I still need to check that every Settings property the senders can produce exists under the Vocalize name. Otherwise the lookup fails the same way as before. A test should check that a message whose Vocalize setting is true reaches the right Prompt method, and that one whose setting is false does not.